Each test class keeps its own private copy of the four-zero row it passes to Game.SetBoard for an empty board row. The job tests and the rule tests both declare it, and it also serves as the expected value when the job tests check that every row has been cleared after game over. Two copies of one fixture can drift apart and make readers wonder whether they differ. I want one shared definition of the empty row that every test class uses. The tests should keep exactly the same behaviour and assertions they have today.

Right now the job test class starts with a private static readonly int array of four zeros called Empty, and the rule test class declares an identical one. Both use it as the filler row in calls to Game.SetBoard(shell, row1, row2, row3, row4) whenever a test cares about only one or two rows. The job tests also use it as an expected value. In the game-over test, Assert.All over rows 1 to 4 checks that Game.Levels(r) equals Empty, which confirms the board was wiped.

The problem is duplication of a test fixture. The value means "a board row with nothing in it", and that idea belongs with the Game helper, which already owns SetBoard, Levels, Cell and the rest of the board vocabulary. Having each class redefine it invites a third copy in the next test file. It also leaves room for someone to change one copy, for example if the board width ever changes, and miss the other.

I'll move a single public static readonly Empty onto the static Game helper class, next to DataPath, and delete the private copies. Every use in the test classes then becomes Game.Empty. I could keep the private fields and have them point at Game.Empty, but that just renames the duplication. A using static directive would save typing, but it pulls every Game member into scope unqualified and blurs where names come from, so plain qualification is clearer. Other files change alongside this one, and I still need to check that no other test class declares its own empty row.

One edge case matters. A static readonly array is a shared mutable object, and sharing it across classes widens the reach of any mutation. If SetBoard, or anything it calls, wrote into the array it received, one test could corrupt Empty for every test that runs later. The private copies already carried this risk within one class. I should check that SetBoard only reads its row arguments. The repeated passing of Empty for three rows in one call already suggests it copies values out rather than keeping references, but I want to confirm that. Assert.Equal on two int arrays compares them element by element, so using the shared array as the expected value in the game-over check behaves exactly as before.

In the job test file, the changes are removing the field and qualifying each reference. That covers the SetBoard calls in the placing, tapping, rainbow, dragging, saved-game, pause and touch tests, plus the game-over assertion. The rule test file gets the same treatment in its block-level-range test and its two obstacle-limit SetBoard calls. None of the test logic, board values or expected scores change.

Nothing new needs a test, because the existing suites are the check. Every test in both classes should pass unchanged, and the build will flag any unqualified Empty that was missed. If a test mutating the shared array ever became a concern, a cheap guard would be an assertion that Game.Empty is still four zeros after a run. I won't add that unless the SetBoard review shows it writes into its inputs.